Session startup reads the permissions-by-roles setting straight from the database on its own, so it can disagree with the value the database layer uses elsewhere. Sessions also need a separate application data folder entry alongside the app folder. Both should come from one consistent place.

Right now session initialization calls CBoolPS(CDb.ReadDbSetting("PermissionsByRoles", "0")) itself, after CDb.OpenDb and CDb.UpgradeWebDbStructure. That repeats parsing logic that the database layer probably also needs, and two copies can drift in their default or boolean conversion. I want the session to take the value from a single CDb.PermissionsByRoles property. That property still has to be added to CDb, keeping the "0" default and the same boolean conversion, and it must be valid once OpenDb has run. Other callers that read the setting directly should probably be switched too, but I still need to check for them.

I also add oSession("AppDataFolder"). For now it just gets g_sAppFolder, so current behaviour is unchanged, but code that stores data can use it and later point somewhere else. A test should check that a fresh session's PermissionsByRoles matches the stored setting, including when the setting is missing, and that AppDataFolder is filled in.